The EGAIS send state is turned into user-facing text by one shared conversion. Another screen now needs different wording for the same states, but the alcohol marking document view model must keep showing its current text, and that text must not change by accident.

The mapping that builds this view model fills EgaisSendStateString by calling GetUserString() on entity.EgaisSendState, with no argument. It sits next to ChestnyZnakDocumentId, Volume, CanSend (true unless ChestnyZnakState is Completed) and the nested WithdrawalDraughtBeerDocument view model. The conversion is changing in another file so that callers choose between two wordings with a boolean argument. A call with no argument would then either fail to compile or quietly pick up whatever default the new signature has. Neither is acceptable here.

So I pass false explicitly. My understanding is that false selects the wording this view has always shown, though I still need to confirm that against the updated extension. I prefer an explicit argument to relying on a default, because the intent stays visible at the call site. I also need to find every other caller of GetUserString for EgaisSendState and decide its flag. A test should map entities in each EgaisSendState and check that EgaisSendStateString matches the expected text for the false variant.